The UI entrance and exit animations hard-code the same 0.36-second duration separately in many places. These include the challenge end screen, the win and lose screens, tip windows and start-menu panels. Reward amounts are also hard-coded. Changing the animation speed means finding every literal, so the screens easily drift out of step. The timing should be set in one place and shared by every screen.

In UIChallengeEnd the three info panels slide in with DOLocalMoveX over a literal 0.36f. Then each child of btnItems scales in with OutBack over the same 0.36f, delayed by 0.1f * i + 0.36f so the buttons start once the panel slide finishes. The second 0.36 is not a separate number. It is the panel duration repeated, so if only one copy changes, the buttons come in out of sync with the panels. UIWin, UILost, WindowTips and UIStart repeat the pattern.

I'll point both the duration and the delay offset in this file at one shared value in Consts, which the project already uses for event names, and do the same in the other screens. A per-class field such as UIStart's changeTime would keep the screens separate, so UIStart's field should just read from Consts. The 0.1f stagger and the 0.1f/0.2f panel delays stay local. Behaviour should not change while the constant stays 0.36, and Init should still fire from scoreInfo's OnComplete. Comments that quote 0.36s and 0.56s could go stale if the value changes later, so they probably need rewording.